The hand-written static factory bindings for ImmutableList, Create<T>() and CreateBuilder<T>(), pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke call now expects that slot as an out parameter, so these bindings no longer build. They should compile against the current call form and behave as before: return the wrapped list or builder, and still rethrow native exceptions.

Both factories call il2cpp_runtime_invoke with a method pointer closed over T, an instance pointer of 0 and a null argument block. They pass ret by ref, then call Il2CppException.RaiseExceptionIfNecessary(ret). After that they wrap a non-zero result through the object pool and map zero to null. The matching calls for ImmutableHashSet, ImmutableArray, ImmutableQueue, ImmutableStack, ImmutableSortedDictionary and IsReferenceOrContainsReferences are all moving from ref to out. That probably means the invoke signature itself now declares the exception slot as out, so every caller has to follow.

I could add a ref overload inside the interop layer instead. That would leave two signatures for one native entry point, so I will switch each call site to out. The ImmutableList calls need only that change. The out contract makes the callee write ret, so the exception check still sees either zero or a real exception pointer. Any existing initialisation of ret becomes redundant but does no harm. A test should call Create<T>() and CreateBuilder<T>() and get non-null wrappers back. It should also confirm that a native exception still surfaces as a managed one.